Several test classes each set up the program's current company their own way. Some add a blank row in memory, others save a new company when the database has none. I want one consistent setup in every class so tests behave alike on any database.

Today the PersonneTests constructor calls Db.Connect itself. If the Societe table in Program.DsSystem is empty, it fills it from the database. If that still yields no rows, it saves a freshly made company with a unique name and fills again. Other test classes repeat a variant of this. One fills the table and, if it is still empty, adds a blank row in memory. So the same starting state ("the first company, as FrmInitData loads it") is built in diverging ways. That makes results depend on which class runs first against a fresh database.

The Db helper already exposes Societe(), returning the company row. I'll make every class, this one included, call Db.Societe() rather than keep its own copy. I'm assuming it handles connecting, filling and the no-company case, which I still need to confirm. Where a class previously relied on one caller's specific values, such as an SMTP server value, that assertion should go, not be baked into the shared helper. A test should pin down that, after the constructor, a company row exists even when the database starts with none.